The request/response client code is harder to read than it needs to be. Many log calls wrap a plain literal in string.Format even though there is nothing to format. The received reply is held in variables called message2 and contentType2, which say nothing about what they hold and sit awkwardly beside the outgoing message. The same pattern is repeated in the sibling clients, including scatter-gather. I want these methods cleaned up so that the logging reads plainly and the reply variables have names that describe them. Behaviour, log text and exceptions should stay exactly as they are.

Right now SendRequestResponse logs its progress with calls like Logger.Instance.Debug(string.Format("Creating queue client")). A literal with no placeholders goes into string.Format and comes back out unchanged. The same happens for "Starting send request response", "Opening session reciever", "Waiting for response", "Response is error", "Closing session" and "Closing queue client", for the Warn "The request timed out", and for the Error "Error recieved" that is passed together with the exception. These calls have no purpose. They suggest a formatting step that never happens, and they add a little allocation and parsing for no reason. The call that does have an argument, "Sending message to entity: {0}" with Path, and the Info line with Duration, ID and MessageType do need formatting. I leave both of them as string.Format.

The second problem is naming. Inside the polling loop, the result of receiver.Receive with a one-second TimeSpan is stored in message2, and its ContentType goes into contentType2. The method parameter is already called message, so message2 reads like a second copy of the request, when it is really the reply from the response session. I rename them to responseMessage and responseContentType. That matches the names already nearby, such as responseMessageType and the _responseQueuePath field. I use the new names everywhere they appear: the null check, Label, MessageId, the IsError, ErrorId and ErrorSource lookups, both GetBody<Stream> calls, and the Serializer.GetSerializationFormat argument.

I could go further and switch to interpolated strings, or pull the repeated property lookups into a helper. But the same loop body is copied into the scatter-gather method and the non-session request client, and reshaping one copy would make them drift apart. A rename plus removing the redundant Format calls can be applied the same way in all three, so they stay easy to compare. So I make the identical edit in those files too. In scatter-gather that covers its Info and Debug messages about timing out and having nothing left on the queue. Anything that goes beyond a rename or dropping Format is out of scope.

The edge cases are all about keeping behaviour the same. A Format call with no arguments would throw on a stray brace, and a plain literal does not, but none of these literals contain braces, so the output is identical. The timeout check still compares the elapsed TotalMilliseconds against _timeout with a strict greater-than, and it still throws ClientTimeoutException("The call has timed out"). The error path still parses IsError with Boolean.Parse, and it still reads the body as the exception text. The finally block still closes the receiver and then the queue client, each guarded by its null check. I keep the misspellings "reciever" and "recieved" in the log text exactly as they are. Someone may be grepping logs for them, and fixing spelling is not what this change is for.

The rename has to be complete within each method's scope. Any message2 left behind would fail to compile, which is useful here because the compiler catches anything I miss. I should also check that responseMessage is not already declared in an enclosing scope of these methods. Nothing in the loop suggests that it is.

Tests should pin the behaviour that must not change. With a fake receiver that returns a valid reply, the method should deserialize and return the result. A reply with IsError set should surface as the ApplicationException with ErrorId and ErrorSource populated. A receiver that always returns null should produce ClientTimeoutException once the timeout has passed. If the logger can be captured, a test could also assert that the log messages are unchanged.